When a job work voucher's save fails, the stock step still runs. It deletes the voucher's existing stock rows and posts them again, so stock can change even though the voucher itself was not saved. Stock should only be touched when the save has actually succeeded.

In both save paths of this data layer class, after the voucher is written, the code reads StockSaveFlag from the company INI under "JobworkINNew". If the flag is "T", it calls Delete_Fromstock_master with the voucher's Id and prefix and then reposts stock, for example through Save_JonInToStockMasterP1. The result of the save, held in res, is never consulted. A failed or zero-row save therefore still wipes and rewrites the stock rows, and stock can drift from what is really stored for the voucher.

The smallest fix is to add res > 0 to the existing flag condition, so delete and repost both happen only after a successful save. I prefer that to adding an early return, because it leaves any other work after the save untouched. The same guard belongs in every sibling job work class, each keyed on its own result variable (Id, returnId, Ret, SavedId and so on). A test should check that a save returning 0 leaves stock_master unchanged, and that a successful edit still replaces its rows rather than doubling them.